The test that checks the Help and "Check for updates" links open in the browser is hard to read. Every file, directory and path call in it is written with the full System.IO prefix, even though the test file already uses other namespaces directly. That makes the setup of the fake xdg-open script and the later assertions noisy. I want the test to read cleanly, in line with the rest of the file, without changing what it checks or how it behaves.

HelpAndUpdateLinksOpenInTheBrowser makes a temporary folder and writes a small xdg-open shell script into it that appends its argument to an "opened" file. It puts that folder at the front of PATH, clicks the Help and "Check for updates" menu items, waits until two lines have been written, and compares the sorted lines with the two expected addresses. Finally it restores PATH and deletes the folder. Each Path, File and Directory call is fully qualified as System.IO, which takes up most of each line and hides what the test actually does.

The simplest fix is a using System.IO directive at the top of the file, after which the short names can be used throughout the test. I am leaving the System.Diagnostics.Process.Start call qualified. It appears only once, and importing System.Diagnostics for it adds little. I should also check whether adding System.IO causes an ambiguity with the names already imported, such as System.Windows.Forms or the hook service namespace. Probably it does not, because Path, File and Directory do not clash with those, but the build will confirm it.

Nothing about the behaviour changes. The same script text, chmod call, PATH handling, wait condition and expected order of addresses stay as they are, and so does the cleanup in finally. No new test is needed. The existing test passing as before is the check. A related tidy-up is going into the hotkey service, where the literal 100 becomes a named starting ID for space hotkeys. It does not touch this test.